Pasting clipboard text into the grid goes through two separate code paths: one when something subscribes to the prepare-paste event and one when nothing does. The start cell and the pasted lines are worked out differently in each, so behaviour can drift apart. Paste should work out its start position and lines in one place, so it behaves the same whether or not a handler is attached.

Right now `e1` stays null unless `PreparePasteClibboard` has subscribers. Only then are the event args built, with `StartRowIndex` and `StartColumnIndex` taken from `CurrentCellAddress` and clamped with `Math.Max(0, ...)`, and `Lines` taken from `Clipboard.GetText().Split('\n')`. Every later use branches on `e1 == null`. The cancel check, the start row and column, and the lines loop all do this. Without a handler the start comes from `CurrentCell.RowIndex`/`ColumnIndex` after `CurrentCell` is defaulted to `this[0, 0]`, and the clipboard is split inline in the `foreach`. That is the same information computed two ways in three places, which makes it easy to change one path and forget the other.

I'll build the args object every time, raise the event only if there are subscribers, and then read the start indices, `Lines` and `Cancel` straight from it with no null branches. This is better than keeping the null checks and filling in fallbacks. With a single source of truth, handlers only ever change values the default path already uses. One edge case is when there is no current cell. `CurrentCellAddress` is then probably (-1, -1), which clamps to 0, 0 and matches the old fallback. I keep the `iCol < 0` guard because a handler can still set a negative column. A test should paste with and without a handler and confirm it starts at the current cell. It should also confirm that a handler's changed start indices or lines take effect, and that `Cancel` stops the paste.